Saving the Part 6 section twice in the same dialog creates a duplicate ny_selviria42_pt6 record. The first save inserts a row, and every later save inserts another one. After the first insert, later saves in that dialog should update the row that was just created.

When mstrPart6Action is "ADD" (compared case-insensitively with ToUpper), the save path runs the insert into ny_selviria42_pt6. If the insert returns rows, it stores the new ny_selviria42_pt6ID in mstrPart6RecordID. Nothing changes mstrPart6Action afterward, so it stays "ADD" for the rest of the dialog and every save goes back into the insert branch. The comment already in the code describes exactly this.

The fix is to set mstrPart6Action to "EDIT" right after mstrPart6RecordID is captured. The next save then takes the existing update path, which the comment above the block says uses the passed-in record ID. I switch the action only inside the Rows.Count > 0 branch. If the insert returns no ID, there is nothing to update, so leaving the action as "ADD" lets the next save try the insert again. I also rewrite the comment so it describes the new behaviour. A test should save twice in one dialog and check that there is one row, that the second save updated it, and that mstrPart6RecordID did not change.